Saving and loading the game's progress arrays is written out twice in the game data code. LoadArrays and Save each list the same thirteen arrays with their storage keys, one line per array. Adding or renaming an array means editing both lists by hand, and a slip leaves something saved but never loaded, or the reverse. I want one place that says which arrays are stored and under which key, with loading and saving both following it. Existing saves must keep loading unchanged. While there, two doc comments that no longer match the code should be corrected.

Today LoadArrays calls LoadArray thirteen times, once for each of PlayerCurrentAddress, playerGirlCurrentDress, worldTourLock, worldTourWinChampion, aiCurrentScores and the eight man/girl cap, racket, clothes and scarf equip arrays. Save calls SaveArray for the same thirteen and then calls PlayerPrefs.Save. Save also writes scoresRankingBefore under "ScoresRankingBefore", placed in the middle of its list, but LoadArrays does not read it. The pairs of key and array are repeated by hand, and nothing makes the two lists agree except care.

The obvious fix is to keep the pairs in one place. I'll add a static string array of keys and a parallel static int[][] of the arrays, and both methods will loop over them, calling LoadArray or SaveArray with arrayKeys[i] and arrays[i]. A dictionary or a small struct per entry would also work, but two parallel arrays keep the existing LoadArray and SaveArray calls as they are and read plainly. The cost is that the two tables have to stay the same length and in the same order. I'll set them out on matching lines so a mismatch is easy to spot. scoresRankingBefore stays out of the table because it is loaded later, after the first ranking. Save keeps its own explicit SaveArray call for it, now after the loop instead of in the middle. The order of writes doesn't matter because each key is stored independently. A short comment on the table will say why that array is missing.

The main edge case is static initialization order. C# runs static field initializers in textual order, so the int[][] has to be declared after every array it refers to. Otherwise it captures nulls and LoadArray would get a null array. I'll put it right after girlScarfEquip, the last of the equip arrays. The other five are declared near the top of the class, probably all before that point, but I'll confirm that for PlayerCurrentAddress and the rest. A second risk is reassignment. The table holds references, so if any code replaces one of these fields with a new array instead of writing into it, loading would fill the old array and saving would write stale data. I need to check that nothing assigns new arrays to these fields after initialization.

The key strings must stay byte-for-byte the same as before, "PlayerCurrentAddress" through "GirlScarfEquip". Otherwise existing player saves stop loading and quietly fall back to defaults. I'll copy them straight from the current calls.

Two comments also need fixing. The doc on scoresRanking says it is set by ScoresSystemRanking, but the ranking method is now called Rank, probably renamed along with other changes, so I'll point it there. The comment on readWorldTourSaveIsSetDetermineVictory says the caller ignores any result, but the method is void, so that remark is misleading and I'll drop it. The neighbouring edits in other files are the same kind of cleanup. UI_TourInfo reuses addCoins, AllGameOver gains PayRoundPrize and FirstServeRate, and PlayerMove and AIPlayerMove share StepToward. None of them touch the save keys.

A test should save with every table array filled with distinct values, clear the in-memory arrays, run the load path, and check that each array comes back under its old key. It should also pin down that the two tables have equal length and that no table entry is null after static init. It should confirm that ScoresRankingBefore is still written by Save and not read by LoadArrays.